After a user logs out on Android and a different user signs in or is created in the same app session, that user never gets push notifications. The device should register for pushes for whoever is logged in now, so each user's turn alerts arrive.

MainMenuView calls SetupPushNotifications only when the static IsInit is false. Because the flag is static, registration happens once per process, which is the intent, so that recreating the activity does not register again. Both logout paths, the one in MainMenuView and the one in ProfileView, delete the stored notification id and call PushClient.UnRegister. Neither resets IsInit. When the next user reaches the main menu, the flag is still true, so the device is never registered for that user and their AndroidPushNotificationIds stay empty.

I'll clear IsInit at both logout points rather than dropping the once-per-process guard, since the guard still prevents duplicate registrations on activity recreation. ProfileView can't reach a protected static, so I'll widen it to protected internal. The test should log out through Profile, create a new user, check that the new user has a non-empty Android push id list, and check that a push sent to that user shows up on screen.